The skin editor view model's constructor picks the window style for fullscreen versus inset remark templates with a conditional that carries an explicit cast to the base style type. The cast clutters the line and is probably flagged as redundant. The clutter should go, and the chosen style must stay the same.

The constructor sets SkinStyle from a conditional on RemarkTemplateType. For RemarkTemplateType.Fullscreen it uses skinRemarkDesign.FullscreenTemplate.WindowStyle, and for any other type it uses skinRemarkDesign.InsertionTemplate.InsertionStyle. The first branch is cast to SkinWindowStyleBase because the two branches have different concrete types. Older C# needed that cast to give the expression a common type. With target-typed conditional expressions, the compiler can take the type from SkinStyle, so the cast is noise. I still need to confirm that the project's language version supports this, and that both style types convert to SkinStyle's declared type. Otherwise the build breaks.

I am not casting the other branch instead or splitting the code into an if/else. Dropping the cast is the smallest edit that keeps the one-line form. Runtime behaviour does not change: the same objects are assigned, and UndoRedoObject is still created last. A test should check that a Fullscreen template gives the fullscreen WindowStyle and that any other type gives the InsertionStyle.